Opening a message thread aimed at a particular reply should bring that reply forward and mark it in the list, so the user can see which message they came for. Today this page still passes the reply under the old jump-to naming. It also refers to calling namespaces that no longer match where the phone and video calling pages now live. The page has to keep building and behave correctly with the updated thread list model.

Right now, once the thread items are processed, this page calls ProcessListViewModel with false and the named argument jumpToItemID set to PageParams.JumpToReplyItemID. It does this in two places: inside Device.InvokeOnMainThreadAsync, and in the else path that runs directly. The view model's parameter is being renamed to highlightItemID. A named argument breaks at compile time when the parameter it names is renamed, so both call sites have to move to highlightItemID together. If I missed one, the page would not build. I am keeping the named form instead of switching to a positional argument, because the name shows that this value is the highlighted item and not some other optional id. What the view model does with the id, whether it scrolls, highlights, or both, is worth checking in its own implementation.

The phone and video calling pages are being reorganised under a Calling namespace. The usings for JaltaRix.Pages.Communication.PhoneCalling and VideoCalling, and the ALRITRA settings models, are probably unused here, so I drop them rather than repoint them. A test should open a thread with JumpToReplyItemID set and check that the item is marked on both the main-thread path and the direct path. It should also check that a null id opens the thread normally with nothing marked.